Several methods in the payroll business layer open a database connection when none is passed in, but they do not close it when they finish. One method closes the connection even when the caller owns it. The exchange-rate lookup falls back to a default rate instead of 1 when there is no rate data. The medical contribution rebuild deletes and re-inserts rows without a transaction, so a failure can lose data. Salary progression values carry over from one employee to the next. Each method should clean up only what it opened, and results should be correct per employee.

The pattern in this class is that each public method checks whether `dbconn` is null and, if it is, creates a `DbConnect` and opens it with a token. Many methods then never release it. The exchange-rate list loader, the single exchange-rate getter, the error-object method, `GetMsoSummaryReport` and `GetReimbursementList` all leave the connection open and leave the field assigned. The pay-message method has the opposite problem: its `finally` always calls `CloseConnection` and nulls `dbconn`, even when a caller passed in a shared connection mid-transaction. That would break the caller's later work.

I'll add a local `islocal` flag that is set only when the method itself creates the connection, and close and null it only in that case. Where a method already has a try block, the cleanup goes in a finally so exceptions still release the connection. The error-object, MSO summary and reimbursement methods have no enclosing try. For those I'll close just before the return. That still leaks if something throws partway through, but restructuring those bodies into try/finally is a larger edit I'd rather keep separate. I considered `using` blocks, but `dbconn` is a field reused across calls and `DbConnect` probably isn't `IDisposable` in a way the rest of the code relies on, so the flag matches the existing convention.

The medical rebuild calls `DeleteByEmpNoAndYear` and then bulk-writes new rows. If the bulk copy fails after the delete, the employee's records are gone. When the method owns the connection, I'll begin a transaction right before the delete, commit after the bulk write, and roll back in the catch if `dbTrans` is non-null. The null check matters because failures in `GetMedical` or `LoadEmpty` happen before the transaction starts. When the caller supplies the connection, I leave transaction control to the caller. I still need to check that the bulk-copy object is built with the connection's transaction; otherwise the write may fail or escape the transaction. That constructor code is further down and needs a look.

In `GetExRateByCurrency`, `objEx` starts as a fresh `ExRateData`. An empty list therefore leaves a non-null object, and the currency-mismatch branch returns its default `EXCHANGE_RATE`, which is probably 0, instead of 1. Starting `objEx` at null makes the existing null check produce 1, and the comment has to change to match. I should confirm that every later dereference of `objEx` is guarded so null cannot cause a crash.

In the employee loop, `employee.Progression` seems to be reused across rows. When `LoadSalaryByEmpNoOrderByPayEffDateAndID` returns no rows, the previous employee's `Oldsalary`, `Newslary` and `Incrementsalary` remain. Resetting those three to 0 before the load fixes this. The field name `Newslary` is misspelled but existing, so I keep it.

Tests should cover these cases:
- A method called with a null connection leaves `dbconn` null afterward.
- The pay-message method called with a caller's open connection leaves that connection open.
- An empty exchange-rate list with mismatched currencies returns 1.
- A second employee with no salary history reports zero salaries.
- A forced bulk-copy failure in the medical rebuild leaves the original rows intact.